The settings dialog misbehaves in several places. Typing or pasting non-numeric text such as "5a" into the searching-time or auto-relink-time box and pressing OK throws an exception instead of showing the usual "unsuitable" warning. An about image larger than 456 x 116 is not shown as it should be. A failed factory reset gives no feedback at all. The dialog's own auto-relink value can disagree with what was saved. Bad input should be rejected with the existing messages, oversized images should be shrunk to fit, and reset failures should be reported.

The OK handler reads the searching time with Int32.Parse on textBoxWaitTime.Text and then checks the inclusive range MIN_WAIT_TIME..MAX_WAIT_TIME. An empty box is already replaced by the minimum, but text like "5a" makes Parse throw before the range check runs, so the E015 message never appears. The relink time works the same way. Its text goes through Int32.Parse and is stored in an Int64, then checked against MIN_RELINK_TIME..MAX_RELINK_TIME. I plan to use TryParse as the first clause of each existing condition, so a parse failure falls into the same rejection branch. That branch shows the same message, focuses the box, moves the caret to the end and saves nothing. For the relink box I will use Int64.TryParse to match the variable's type. The later cast to Int32 is only reached after the range check, so it cannot overflow. I prefer this to catching FormatException around the whole handler, because the handler has several early returns that must keep their current state.

In LoadAboutImage, the oversized branch passes pictureBox1.Image.Width and Height to GetThumbnailImage. That is the size of whatever image the box currently holds, not the box itself, and if the box holds no image the call probably throws. It then falls into the per-file failure path and moves on to the next file. Even when the branch succeeds it never sets isLoadImage, so the method reports false while the image is on screen. I will size the thumbnail to pictureBox1's own Width and Height, set isLoadImage in that branch, and update the summary to say larger images are shrunk and true means an image is shown. GetThumbnailImage scales to exactly the box size, so an image with a very different shape will look stretched. That is acceptable for now.

When the relink setting is saved, only m_Parent.m_AutoReLink is written, while m_ReLinkTimePeriod and m_AllowSwitchScanner are stored on the dialog too. I will assign m_AutoReLink on the dialog first and copy it to the parent, so both stay consistent. Whatever reads m_AutoReLink later is worth a look, but keeping the two in step is the safe default.

The grid refresh paths call SuspendLayout, and the clear path visibly never resumes. Two other paths end with PerformLayout, which does no layout pass while layout is suspended and leaves the suspend count raised. I will call ResumeLayout in each of these places, before Invalidate and Update. For the paths where SuspendLayout is not at hand I still need to confirm it is called earlier in the same method, so the calls pair up.

The factory-defaults link creates a FormPassword and never disposes it. I will wrap it in a using block, and the early return on a cancelled dialog stays inside it. The reset itself is wrapped in an empty catch, which swallows any failure silently. Since the completion message appears only on success, a failure now gives no sign at all. I will catch Exception and show its message with the link's text as the caption and an exclamation icon, and reword the comment to match.

The UI test should type "5a" into the wait box and press OK, then type "6x" into the relink box and press OK. Each should add one more "Unsuitable searching time." or "Unsuitable time period." to the recorded messages, in order, without crashing. Valid values entered afterwards should still save, with the saved timeout equal to 30.